The config layer lower-cases things it shouldn't. Names and folders lose their case, which breaks on a case-sensitive file system when a file such as Watched.json or a capitalised install root is involved. Files should be found and written under their real case, log folders should keep the base directory's case, and flags and change-notification topics should still match regardless of case.

At present the logger builds its default directory as Path.Combine(baseDir, "logs", envDir).ToLower(), so a capitalised config root becomes a folder that does not exist. The tests are shaped around that. The updater install has to use a lower-case root so the log path lines up. The watched-file test writes "watched.json" in lower case even though the provider asks for "Watched.json". The flags fixture passes "tflag" so the lookup only ever sees lower case. My guess is that config file paths get the same lower-casing, and that this is why those tests only pass when everything on disk is already lower case.

I want to lower-case only the part below the base, so <base>/logs/<env>/<app> keeps <base> as given. Config and watched files should be opened and written with the name the caller uses. Two things stay case-insensitive on purpose. FlagIsSet has to match "TFlag" and "tflag" alike. The change-notification topic stays "watched.json" while the file on disk is "Watched.json". The tests should pin these down: the fixture passes "TFlag" and both spellings are asserted true. The search-path test writes a capitalised "Where-…" file and still finds it along host, user and default folders. The watched test writes "Watched.json" and expects topic "watched.json" and the provider update. The updater's LogFile should drop its ToLower, and the comment about the lower-case root should go.